ODG files written by OdgWriter do not open correctly. Tables come out as elements that are not valid ODF drawing markup, so LibreOffice and other ODF readers drop them or reject the file. Each page also points to a master page called "Standard" and to a per-page drawing style, so page sizes and backgrounds are not set up the way the writer intends. Tables should be written in standard ODF table markup. Each page should use its own master page, so that pages with different sizes render correctly.

Today the table writer opens the frame with a `draw:table` element, writes `draw:table-column` and `draw:table-row` inside it, and then puts `table:table-cell` elements inside those rows. ODF defines no `draw:table`. A table inside a `draw:frame` is a `table:table` with `table:table-column` and `table:table-row` children. So the current output mixes two namespaces and has a cell hierarchy no reader accepts. The fix is to use the table namespace throughout the table. The table gets `table:name`, and the column style reference becomes `table:style-name`. Cell writing already uses `table:table-cell`, so the closing row and table tags just have to match. I need to check that the `table` namespace prefix is declared on the content document root, and that the column styles from `ColumnStyleName` are emitted as table-column styles.

For pages, each `draw:page` currently names master page "Standard" and sets `draw:style-name="dp{i+1}"`. Every page then shares one master page, so per-page sizes cannot come through. The plan is to point page i+1 at master page `PM{i+1}` and drop the dp style reference. That only works if a matching `PM{n}` master page, with its own page layout, is written for every page. `writer.AddPage(page.Size)` probably records what is needed for that, but I still have to confirm that the styles output actually emits `PM1`…`PMn` and that the names line up exactly. If the dp styles are still generated elsewhere, they become unused and should probably go too.

A test should build a document with two pages of different sizes and a table. It should check that each page references its own master page and that a master page with the correct dimensions exists for each one. It should also check that the table is emitted as `table:table` with well-formed, matching row and column elements. Ideally the test would validate the output against the ODF schema or round-trip it through a reader.